In the method that opens the event names applet, the local variable holding the value from GetEventName is called sModuleName. It actually holds an event name, so readers are misled about what gets passed to the child applet. Rename it to match its content, with no change in behaviour.

The method calls GetEventName(m_AssetType) and checks that the result is neither null nor blank after Trim. If it has a value, the method calls CallChildApplet for "Welririx.AssetManagement.EventNamesApplet" with AddEventHandler as the delegate, passing the page name "Welririx.AssetManagement.AssetDetailPage" and that value. The local is named sModuleName, probably a leftover from a similar module-name routine. It never holds a module name, so anyone reading the call would think the applet receives a module.

I only rename the local to sEventName everywhere it appears: the declaration, the assignment, the null and blank check, and the argument array. The logic stays the same, including the initial empty string and the check order. The variable is local, so nothing outside the method refers to it and nothing else has to change. No new test is needed. Any existing check that the applet gets the event name for a given asset type should still pass.